The battle result screen misbehaves when it is shown more than once in a session. Rewards from an earlier battle pile up in the reward pages, and the actor-experience display can carry over from the last showing. The stamina and party-cost limits after a level-up read the level table by raw row position and column name, not by level through the typed row data. After the gold count-up, the stored current money holds only the gain, not the player's new gold total. Each showing of the result screen should start clean and report correct values.

The result controller is reused between battles. At the start of a show it resets `canReturnToMain` and sets `win` and `tweenerActive`, but it leaves `m_bShowActorExp` as it was. If the last result turned it on, the next one probably inherits it. `SetRewardData` only appends to `rewardDataList`. Its doc comment says the list is only appended to there and pages are removed from the front by `ClearAndShowNextRewardPage`. So if the player leaves before every page is shown, leftover pages stay and the next battle's drops get added after them. The fix is to reset the flag to false alongside `canReturnToMain`, and to clear the list at the top of `SetRewardData`, guarded against null. I prefer clearing it here over relying on `ClearAndShowNextRewardPage` to drain it, because leaving early skips that path. The doc comment needs updating to match.

The level-up block reads `n_MAX_ACT` and `n_MAX_COST` with `levelTable.Rows[lv].Field<int>(...)`. That treats the level as a row position and the columns as strings. I'll switch to `levelTable.GetRow<LEVEL_DATA>(lv)` so the typed record is used. I still need to confirm that `GetRow` looks up by the value I pass and not by some other key, and that `lv` from `ConstDataUtil.GetPlayerLevel` matches that key. The VIP party-cost bonus is added on top as before.

In `SetupObtainedGold`, `currentMoney` is set to `delatGold`, the difference, although the name and later use point to the actual total. I'll assign `goldAfter` and fix the doc comment, which currently describes the difference. Anything that reads `currentMoney` should still get a look, in case something expected the delta.

Tests should cover these cases:
- Two results in a row where the first is left with pages unread; the second should list only its own rewards.
- `m_bShowActorExp` is false at the start of each show.
- A level-up gives the table's act and cost values for the new level, plus the VIP bonus on cost.
- `currentMoney` equals `goldAfter`, including when the gain is zero.